Test code repeats the same two-step pattern every time the player lets go of a key or button: release it, then advance one frame. MenuTests, LevelTests, LevelSelectTests and the demo Program each do it inline. WorldSelectTests keeps its own private copy. We want one shared way to express "the player releases X" so tests read like player actions and stay consistent.

Right now MenuTests calls Engine.Release with KeyCode.Escape or "Cancel" and then Engine.RunFrame(Screens.Frame) right after. The same pair appears in LevelTests, LevelSelectTests and twice in Program. WorldSelectTests already hides the pair behind a private static Release(object keyOrButton), but nobody else can use it. Screens already wraps player-level actions such as Open, PlayLevel and Select, and those helpers run a frame themselves. So the natural home is a public Screens.Release(object keyOrButton) that calls Engine.Release and then Engine.RunFrame(Frame). Taking object lets it accept both a KeyCode and a button name, as the private helper does.

I'll replace every inline pair with the new helper and delete the private one in WorldSelectTests. In Program, the extra Engine.RunFrame that follows each pair stays as a separate call, so the number of frames stays the same. Behavior must not change, so the existing assertions are the check: after Escape, pages[0] is active again and pages[2] is not; after "Cancel", the scene is "MainMenu".